The surface helpers in the Civil common module spell out Autodesk.Civil.DatabaseServices on every TinSurface and GridSurface reference: type checks, casts, grid surface creation and the parameter types of the public helpers. This makes the code noisy and harder to read next to the rest of the codebase. I want these helpers, and the related Civil feature, object-replace and property-acquire code, to use the short type names. Behaviour, return values and public signatures must stay as they are, and the whole project must still build without any ambiguous-name errors.

Right now the contour helper checks whether SurObj is a TinSurface or a GridSurface using the full namespace, casts to that same fully qualified type, and calls ExtractContoursAt. Other surface types get an empty ObjectIdCollection. The DEM helper calls GridSurface.Create with 1.0 by 1.0 spacing and a 0.0 orientation, opens the result for write and adds each file in order, again writing out the namespace each time. ElevationAt, GetTrianglesBasic, GetTrianglesIndexed and Intersection all declare their TinObj parameter with the full Autodesk.Civil.DatabaseServices.TinSurface name. Nothing is wrong with how it works. The problem is only that the repeated qualification makes short methods hard to scan.

The fix is to write TinSurface and GridSurface directly. Before I do, I have to make sure those short names resolve to the Civil types in every file involved. If Autodesk.Civil.DatabaseServices is not already imported at file or project level, it has to be, and I need to check that. An alias import for each type is another option, but a namespace import fits how the rest of the code already refers to things like SurfaceOperationAddBreakline and TerrainSurfaceProperties. So I am staying with plain short names.

Surface itself is the trap. AutoCAD has its own Autodesk.AutoCAD.DatabaseServices.Surface, so in the feature module the loop variable Srf keeps its full Autodesk.Civil.DatabaseServices.Surface qualification. Only the TinSurface check and cast there get shortened. I am applying the same caution to anything else whose short name could match a type in another imported namespace.

Bringing the Civil namespace into scope more broadly can break code that already compiles. In the entity-data module, the bare ToInteger calls and the bare Record.Create calls could probably match more than one candidate once more namespaces are visible. So those calls become GenStrings.ToInteger and ObjectData.Record.Create, which states exactly which one is meant. That module also needs a full build to confirm nothing else has become ambiguous. SetElevList separately gets the Extension attribute, which only works if it is declared inside a Module, and that needs checking.

None of the behaviour should move. ExtractContoursAt still returns an empty collection for surfaces that are neither TIN nor grid. ElevationAt still starts at -32767.0 as its off-surface value. Intersection still returns Point3d.Origin when nothing is found. The DEM helper still names the surface from DateTimeKey and leaves it without DEM data when the file list is empty. The public helpers take the very same type under a shorter spelling, so callers elsewhere should not need to change.

Testing is mostly a clean compile with no ambiguity warnings or errors in any module touched. Beyond that, a TIN surface and a grid surface should each return contours from the contour helper, and a surface that is neither TIN nor grid should return an empty collection. ElevationAt on a point off the surface should still give -32767.0. A DEM built from a list of files should contain them in list order. The integer and object-data record paths in the entity-data module should behave as before for integer columns and for entities without an existing record.